The slide templates in TemplateLibrary are built by private factory methods named only by position, S0 through S26. Nothing in those names says which slide a method builds. To find the pricing or Q&A slide you have to read its body or count along the Slides initializer. Any reordering also makes the numbers misleading. Please give each factory a name that says which slide it produces, so the list of slides can be read at a glance. The template ids, titles, icons, durations, layers and the order of Slides must all stay exactly as they are now.

Each slide template right now comes from a parameterless private static method: S0 returns the "slide.title" template, S1 "slide.webinar", and so on up to S26, which returns "slide.thanks". The static initializer builds the Slides collection by calling S0() through S26() in numeric order. The number in each name is only a position. That makes the doc comments above some methods hard to match to a slide. One example is the comment about the highlighter being drawn before "effortless.". Another is the one about the milestone dots sitting on the line at y 0.60.

I am going to rename each method after the last part of its template id: TitleSlide, WebinarSlide, SoonSlide, AgendaSlide, and so on through CaseSlide, PricingSlide, QaSlide, CtaSlide and ThanksSlide. The id already says what the slide is, and it is stable. Building names from it keeps them consistent and easy to predict. Using the display titles would not work as well. Several of them ("Big Statement", "Three Features", "How It Works", "Book a Demo") would give awkward or inconsistent names. The id suffix is short and maps one to one onto a method.

"slide.features" and "slide.feature" end up as FeaturesSlide and FeatureSlide. The names are close but distinct, and each follows its id exactly. I'll keep the plural/singular difference rather than invent a different word for one of them. StepsSlide has a block body instead of an expression body. Only its signature changes, and its comment about null-tolerant layers and arrow delays stays as it is.

I am only renaming. Every argument to Slide stays the same: ids, titles, SF Symbol names, durations, keyword strings and layer lists. That includes the overload choice, which decides the 5 s default duration on TitleSlide, WebinarSlide, SectionSlide and StatementSlide. The doc comments stay with their methods unchanged. Slides has to keep its current order, because the comment further down says the order of the AddRange calls fixes the order of All, which is what Search and the UI see. I will list the new names in the Slides initializer in the same sequence as S0..S26 and wrap them across several lines, since the longer names no longer fit on two rows.

The methods are private, so their names are probably not used outside this class. The compiler will catch any call site I miss inside the class. I still need to search the rest of the file for any other reference to the S-prefixed names before removing them, for example a helper or a second collection that reuses a slide. I should also make sure no existing private method in TemplateLibrary already has one of the new names, such as a helper called FeatureSlide or CtaSlide, which would collide.

A test for this should check that behaviour is unchanged, not that the names changed. It should assert that Slides contains 27 templates. It should check that their ids appear in the fixed order from "slide.title" through "slide.thanks". It should also spot-check a few durations that depend on the overload, such as "slide.demo" at 3.0 and "slide.pricing" at 7. If a snapshot of All or of Search results already exists, it should pass unchanged.